Every tab provider in the Smart Assemblies window repeats the same setup: the tag, the display name and the side-picture path, plus a copied try/catch that builds the inner picture path from the settings. The Split on Equality tabs for hosted concrete, hosted metal, rebars and the main element are near-identical copies. I want this boilerplate in one place, so each tab only says which picture it shows, and the tabs keep looking and behaving as they do today.

Today HmSlitOnEqualityTabProvider derives straight from TreeViewTabProviderBase. Its constructor sets TAG to "HmSplitOnEquality", DisplayName to "Split on Equality" and TabOutterImage to the full pack URI of SplitOnEqualitySide.png. RefreshTabImages builds "SplitOnEquality", adds "E" when settings.HostedConcreteSplitOnEquality.SplitOnEquality is true, prefixes "..\Resources\Images\SM\Tabs\" and appends ".png". Any exception is swallowed, so the previous picture stays. The other Split on Equality tabs and the openings tab repeat the same pattern, differing in their tags and the settings they read, and the openings tab also in its display name and pictures.

I'll add a shared abstract base. Its constructor takes the tag, the display name and the side-image name. It owns RefreshTabImages with the prefix, the ".png" suffix and the swallow-on-exception behaviour, and it asks the subclass for the name only through GetTabImageName. I prefer that over a helper each tab calls, because a helper would still leave the try/catch copied into every tab. For the Split on Equality tabs I'll put a static helper on the base that returns "SplitOnEqualityE" or "SplitOnEquality". I'll also add suffix helpers for the positioning rule and the views, which the openings tab and other tabs probably need. Whoever calls RefreshTabImages probably keeps working unchanged, since the method stays public with the same signature, but I'll check that. A test should pin down the exact inner and outer paths for both values of the flag, and show that an exception leaves TabInnerImage as it was.